The stock management methods on SqlVoorraadbeheer are bound to the wrong interface, or to none. MinMaxAsync claims to implement IVoorraadActies, and BestelvoorstelAsync implements nothing at all. Both should be reachable through IVoorraadbeheer. Then callers that depend on that interface can set min/max and fetch the order proposal.

Right now MinMaxAsync carries Implements IVoorraadActies.MinMaxAsync. BestelvoorstelAsync is a plain public function with no Implements clause, so nothing typed as IVoorraadbeheer can reach it through the class. The interface members and the class bindings have probably drifted apart. Other partial files of SqlVoorraadbeheer and its siblings are being rebound in the same pass: ZoekAsync, OverzichtAsync, FicheAsync and PlaatsenBeheerAsync go to IVoorraadbeheer, ZoekSnelAsync to IVoorraadActies, and PrijswijzigingenAsync to IBibliotheekMatch. The fix is to point each method at the interface that actually declares it. I will not add wrapper methods, because the class already has the bodies.

I still need to check that IVoorraadbeheer declares MinMaxAsync and BestelvoorstelAsync with exactly these signatures. I also need to check that IVoorraadActies no longer lists MinMaxAsync, or the class stops compiling. The method bodies, the negative-value check and the 120-second command stay untouched. A test should resolve the class as IVoorraadbeheer and call both methods. For example, it can check that MinMaxAsync still returns the negative-value message.